In the Slot109 Zeus logic, the number of reels that must be moving before the big Zeus animation is built and played is written as a bare literal 3 in two places. It should name the configured animated-reel count so the two checks cannot drift apart.

Right now two checks compare _zeusMovingsData.Count against the literal 3. One decides, together with CheckBigZeusCondition(), whether to build the big Zeus animation via BuildBigZeusAnimation(). The other, once every entry is Corrected and _bigZeusAnimating is false, starts that animation. Both mean the same thing: every animated reel carries a Zeus. If the reel count ever changes, or someone updates only one check, the build and the start of the animation fall out of sync. I'll compare both against ZEUS_ANIMATED_REELS_COUNT. Probably it exists already or belongs next to this class's other constants, and it must equal 3 so behavior stays the same. That fits the wider cleanup, where other slots replace literals with SHORT_REEL_LENGHT, CLONER_COLUMN, FLY_DURATION and SECTORS/OFFSET.

I'm keeping the exact-equality comparison. Loosening it to >= would change behavior. A test should show that three moving Zeus reels still build and trigger the big Zeus once, and that fewer do not.